The activity service code carries redundant casts that clutter it and trigger compiler or analyzer noise. The clearest case is a nullable activity-type id built with casts on both branches. Remove the unneeded casts across the service code without changing any behaviour.

In two methods of this service, `typeguid` is computed from `act.ActivityType` with a conditional that casts both branches: `(Guid?)null` when the type is missing and `(Guid?)act.ActivityType.Id` otherwise. Only one cast is needed. Once one branch is typed as `Guid?`, the bare `null` in the other branch converts to it, so the result type and values stay the same. I keep the cast on the value branch and drop the one on `null`. That keeps the nullable type visible where the real value comes from, and it differs from how the same cleanup reads elsewhere, for example the `Guid.TryParse` helper and the template id argument, where no cast is left on either branch.

This is a pure tidy-up, so nothing else in these methods changes. The same sweep also removes other redundant casts in sibling files, such as dictionary, list and decimal casts whose targets already have the right type. A test only needs to confirm that `typeguid` is still `Guid?`: null when `ActivityType` is null, and the type's id otherwise. A clean build is the main check.